The file search can list files and folders, but it cannot list script or data names without their extensions. Callers that need names such as "s01" instead of "s01.txt" get duplicates when one name has several extension variants. Add a way to ask for each base name once.

The file search builds a list from the disk or from the PackageManager according to the Search flags: ChildFolder, Directory and DontSort. It then appends the results to `list`. None of these flags removes extensions. A file like s01.txt and its cached s01.cstx would both be listed, and a caller that wants label or script names has to strip and deduplicate them itself. I'm adding a NoExtensionFile bit, 0x_0008. When it is set, each path goes through Path.ChangeExtension(f, null), the result is made Distinct, and any name already in `list` is filtered out, so repeated calls into the same list stay unique.

I'm doing this at the gather step instead of in each caller, so disk and package sources behave the same. I'm also adding readable zero-valued aliases, TopOnly and Exist, for the no-flag case. Because they are zero, HasFlag treats them as always set, so they must only serve as names and never be tested. A test should check that two extension variants of one name come out as one entry with no extension.